The drag-and-drop tests for SfTreeView repeat the same low-level pointer steps again and again: press, wait past the hold delay so the drag starts, then move, release and let the host settle. This hides what each test is about and makes it easy to get a sequence slightly wrong, for example by forgetting to let the host run after releasing. I want these gestures written once and reused, so the drag tests read as intent ("hold here, drop there"). Test behaviour and assertions should stay the same, apart from making every drop settle consistently.

Several drag tests in this class drive the tree through the static Touch helper, which calls OnTouch on the tree's ITouchListener with a PointerEventArgs at x 100 and a given y. With DragStartMode set to OnHold, each drag begins the same way: a Pressed touch at some y, then Host.Run(TimeSpan.FromMilliseconds(600)) so the hold timer fires and the DragView appears. Most of them end the same way too: a Moved touch to the target y, a Released touch at that y, then Host.Run() so the drop completes. These two-to-four-line runs show up in the drag-popup test, the bound reordering test, the auto-scroll test, the multi-selection test and the invalid-drop test.

The repetition is not only noise. In the multi-selection test the first drop, the one where the ItemDragging handler cancels, does Moved and Released at 100 with no Host.Run() afterward, while the second drop in the same test does call it. That inconsistency looks accidental. The assertion after the cancelled drop runs without a Host.Run(), so the test is not really checking the state after the drop has settled.

I'll add two private static helpers next to Touch. Hold(tree, y) presses at y and runs the host for 600 ms. Drop(tree, y) moves to y, releases at y and calls Host.Run(). I'm keeping them as thin wrappers over Touch rather than adding parameters for device type or hold length, because every call site uses the default touch device and the same 600 ms wait. Adding options nobody uses would just make the helpers harder to read. I'm also not merging them into a single drag-from-to call. Several tests assert between the hold and the drop: the popup's InvalidDropLabel, the DraggingItemsCountLabel text, and the auto-scroll ScrollY range. So the two halves have to stay separately callable.

Not every sequence fits. The drag-popup test and the auto-scroll test do intermediate Moved touches and timed runs to check visibility or scroll progress, so they keep their explicit Touch calls after Hold. In the invalid-drop test, the Moved to 60 stays before the ItemDropPosition and InvalidDropLabel assertions, and the final release becomes Drop(tree, 60). That adds a second Moved to the same point before the release. It should be a no-op for the controller, since the pointer hasn't moved, but I'll confirm that a repeated move at the same position doesn't change the drop position or re-raise anything that matters.

For the multi-selection test, routing the cancelled drop through Drop adds the missing Host.Run(). The assertion that the order stays A, B, C should still hold, because the handler cancels the drop. If anything, it becomes a stronger check, since it now runs after any deferred work. If this assertion starts failing, that means the cancel path is leaking a deferred move, which is a real finding and not a test problem.

The expected values in every test stay as they are: folder order, row text, glyph state, child node order. The tests should go on pinning down the same behaviour: a drop onto the same position changes nothing, dropping onto a folder nests the item and collapses the row, cancelling leaves the order alone, and a drop onto its own child is rejected. Since only the test scaffolding changes, running the existing suite and seeing the same passes is the verification I need.